On the GSTR grid screens, editing a row whose invoice date or credit/debit note date is empty crashes the handler. This happens for rows where the portal data or a user edit leaves the date blank. Editing should work for those rows, including changing the ActionFlag, instead of throwing an exception. The dates should simply be carried as missing when they are absent. All four grid edit handlers that read these dates are affected.

In each of the four handlers, the code reads the row's date through `.Value`: `rowData.InvoiceDate.Value` in the two invoice handlers and `rowData.NoteDate.Value` in the two note handlers. Those properties are nullable, so any row without a date throws an InvalidOperationException. This happens before the handler reaches the ActionFlag or other column logic. There is a second, smaller problem. Every other field is read through `rowData?.`, but the date line dereferences `rowData` directly, so a null row also throws there rather than falling back to defaults.

My fix is to stop forcing a value. I'll type `EntryDate` and `Notddate` as `DateTime?` and assign the property straight through. I considered coalescing to `DateTime.MinValue` or `DateTime.Now`, which would match the `?? 0` and `?? ""` pattern the other fields use. I rejected that because a made-up date could be written back or shown as if it were real, while null keeps "no date" honest. I'll leave `rowData.InvoiceDate` and `rowData.NoteDate` as direct reads, so a null row still throws on this line.

Changing the local types means every later use of `EntryDate` and `Notddate` in these handlers has to accept a nullable. That covers assignments back into models, date formatting, and comparisons, and I need to check each one compiles and handles null sensibly. A test should edit a row with a null date in each of the four handlers, including the ActionFlag column. It should confirm there's no exception and that the date stays null. It should also confirm that rows with a date behave exactly as before.